When the key-injection server's request fails at the transport level, the error document built for it is not the same FAILURE receipt shape the worker produces. It also carries a command status and a text response, and these make the run treat it as a failed command reply and stop at the command-receipt step. Separately, when an exception ends the background worker, the completion handler logs its own FAILURE receipt. The error document should match the worker's receipt shape, and an exception should log nothing. The update flag must still be cleared so the device is not left marked as updating.

Today `rStreamError` builds a DeviceResponse containing the R001 code, `successfulRKI` FAILURE, the message as `failureMessageRKI`, a `CmdStatus` of FAILURE, a `TextResponse` repeating the message, and the fixed unit and payment elements. The comment says the status field is there so that a run which gets this document as the server's reply stops at that point. The `RunWorkerCompleted` handler on `pluginbgWorker` returns early when `args.Error` is null. Otherwise it clears `rkiUpdate` on the current comm for `ip` and logs a cleaned `rStreamError` receipt with "JumpStart - Exception - " plus the escaped exception message. The comment ahead of the `ws_keyLoading` call, where `Convert.ToInt32` can throw on a non-numeric `NumKeys`, describes that logged receipt.

I want the stream-error document to have the worker's receipt shape. So I drop `CmdStatus` and `TextResponse` and keep `failureMessageRKI` and the surrounding elements. The message is still appended unescaped, and the comment keeps saying so. With those fields gone, an unanswered server request no longer ends the run at the command-receipt step. The run carries on and stops where the missing certificates show up, at the send-certificate step. I update the comment on `rStreamError` to describe only what the document contains now.

In the completion handler I keep the one thing that must still happen: on an error, fetch the comm for `ip` and clear `rkiUpdate` if the comm is not null. I stop building or logging any receipt. I could keep the early return and just delete the logging call. Wrapping the flag reset in an `args.Error != null` block reads more plainly now that it is the only work left. A null comm still has to be tolerated. The comment on the `Convert.ToInt32` call changes to say the worker ends without a receipt and the completion handler clears `rkiUpdate`. Callers of `rStreamError` elsewhere in the file probably need a look to confirm none of them relied on `CmdStatus` or `TextResponse` being present.

The existing tests need updating. The unanswered-request test should still see FAILURE in `successfulRKI`. It should now expect "JumpStart - Send Certificate" instead of "Command Receipt", and still see exactly two `sendCommand` frames. The exception test can no longer read a receipt. It should call `ws_processRKI_TWS` directly with a record whose `kioskNumber` is null and expect `RETURN_CODE_DO_SUCCESS`, because that call does not wait for the worker. It should then spin until both `sendCommand` frames have been sent and `rkiUpdate` is false. That pins down that the flag is false once both frames have been sent.